The issue camera options, issue view options and attachment type are referred to by several different names for what should be the same values, such as "none", "no-op" and "unchanged", or "always fly to" next to the plain fly value. This makes the view-application code hard to follow and easy to get wrong. Every caller in the marker helpers should use one consistent set of names.

In this helper, the 2D issue-click path that does not follow the 3D default builds its ApplyIssueView from IssueCameraOptions.AlwaysFlyTo and IssueViewOptions.AlwaysApplyViewToCamera. The paste-image and edit-image paths wrap the new attachment as eAttachType.Png. Elsewhere, the same ideas appear under other names. The shared helper compares against IssueViewOptions.NONE and IssueCameraOptions.NOOP, ApplySectionBox checks UNCHANGED, and the markers list passes None. Because the enum members are being unified to one vocabulary (DONT_MOVE, FLY and IMMEDIATELY for the camera; DONT_APPLY and APPLY_ALL for the view; IMG for pasted or edited images), each call site has to point at the surviving name. I am not keeping aliases on the enums, since aliases are what let the drift happen.

Here the change is mechanical. The 2D branch uses FLY and APPLY_ALL with the same false flag and reselectIssue: false, and both attach sites use IMG. The attach list copy, the editedTextureIndex replacement and ReturnToChatPanel stay as they are. The enum definitions and every other caller still need a look. Some doc comments still say NONE or UNCHANGED and should probably be updated too. A test should check that a 2D marker click still flies the camera and applies the full view, and that a pasted or edited image comes back as an IMG attach at the right index.